Common UI sounds are chosen in different ways across screens. The gacha screen uses one enum, the accessory sort dialog uses other names from that same enum, the quest boost dialog uses another, the quest page uses constants from OutGameConst, and the shop purchase dialog uses SoundConst indices. Nothing ties these to one meaning of "open", "close", "OK", "cancel" or "select". Because of this, the same action can end up with a different sound on different screens, and maintainers have to guess which set to use. Every screen should draw these sounds from one shared vocabulary.

In the gacha sequence controller, every common sound effect goes through SA.m_SoundManagerCtrl.PlayCommonSE and takes a member of CommonSE. The members used are CANCEL when closing the history, info and step-info panels and when backing out. DIALOG_OPEN and DIALOG_CLOSE surround the box-info help view and the various common dialogs. OK confirms the box reset, and TAP covers starting a draw, the insufficient-gold prompt, the end-of-effect callback, opening the box item list, going to the IAP list and advancing navi messages. The accessory sort dialog also uses CommonSE, but with members named COMMON_SLIDE_OPEN, COMMON_DECIDE and COMMON_DECIDE_CANCEL. The quest boost dialog casts SE_COMMON members to int. The quest page uses OutGameConst.COMMON_SE. The shop purchase dialog casts SoundConst.SoundCommonSEIndex members such as OpenDialog and CursorMove.

That gives four parallel naming schemes for one small set of sounds, all passed to the same method. The problem is a missing single source of truth, not a single wrong value. It is easy to pick a name that sounds right but maps to a different clip, and nobody can tell at a glance whether "TAP" on the gacha screen and "CursorMove" in the shop are meant to be the same sound.

One option is to pick one of the existing enums, for example CommonSE, and move everything onto it. I prefer to put the canonical set on SoundManagerCtrl itself, since that class owns PlayCommonSE. The set is five names: open, close, OK, cancel and select. These five cover every intent the call sites express. Call sites then read as asking the sound manager for one of its own sounds, and the other enums become candidates for removal once nothing refers to them. The call sites that already cast to int can keep the cast for now. I still need to confirm that the new constants have a type PlayCommonSE accepts both with and without that cast.

The mapping in this file is as follows. CANCEL maps to cancel, DIALOG_OPEN to open, DIALOG_CLOSE to close, and OK to OK. TAP maps to select, because every TAP use here is a button or tap acknowledgement, not a dialog transition. The risky part is the indices, not the names. If TAP and the new select constant resolve to different clips, the draw button, the effect-close tap and navi advancing will start sounding different. The same applies to the accessory dialog's slide open/close. I need to check the values the old enums held against the new constants, and decide on purpose where any sound changes. The box-reset dialog has a mixed pair, close on the "no" button and OK on "yes", and that distinction must survive.

The rest of the work is every other file that calls PlayCommonSE with one of the old enums. Beyond the ones I know about, I should search the project for CommonSE., SE_COMMON., OutGameConst.COMMON_SE and SoundCommonSEIndex so no call site is left on an old scheme. I should only delete those enums once a search comes back empty, and only if nothing else, such as serialized data or inspector fields, refers to them. That still needs a look.

For testing, I want something that pins down that each of the five shared constants resolves to the clip index that screens actually expect. An edit-mode test could assert that the open, close, OK, cancel and select constants equal specific indices in the sound manager's common SE table, and that those entries exist. After that, a quick in-editor pass through the gacha flow covers the draw, the help view, the box reset and navi taps, and confirms that nothing has audibly changed where it shouldn't.